In the kupao result window's gift selection, the shuffled list of level-result default gifts goes into a local called `typeIndex`, a name that wrongly suggests an index. I want that misleading temporary gone so the step reads plainly. Behaviour must not change.

The result window builds `_list` from `ConfigGiftDefaultDataMgr.LevelResultDefaultGiftDatas`. It shuffles the list with `RandomSortList`, stores the shuffled list of `GiftBagWindow.GiftDefaultData` in `typeIndex`, and passes that to `GetData`. The chosen `data` then goes to `SingletonWindow<GiftBagWindow>.Instance.CheckOpen`. The only use of `typeIndex` is on the very next line, and its name says "index" when the value is really a reordered list. That mismatch is the whole problem.

I could rename the local to something like `shuffled`. Nesting the call inside `GetData` is simpler still and drops the misleading name entirely. The order of evaluation stays the same: shuffle first, then pick. So there is no new edge case, and an empty `_list` reaches `GetData` just as before. No other files change with this, and none could have relied on this local. The result window should still offer a gift from the same pool and open the gift bag under the same `CheckOpen` conditions.